Marriage is missing from the social features of the friend window. Today two players in a team can become sworn brothers and part again, but they cannot marry. I want marriage to work from start to finish. Asking a player who is not a friend is refused with the game's own message. A friend can be offered marriage and can accept it. Both players then get the wedding question and answer it, and the question closes on its own soon after. Divorce and removing the friend must also work. This closes a visible gap in the social features.

The existing team test in SocialJobsTests takes two clients in a team through the sworn-brother offer and the parting. It checks that the parting ends with hint 20102, then closes FriendNewWin and waits for the window to go away. Nothing after that exercises the "Marriage" or "Divorce" items of the player menu. Marriage probably needs more than a menu entry: a friendship check on the server, an offer the other player has to confirm, and a question window shown to both clients. Divorce and unfriending also have to work.

I'll extend this test rather than write a new one. The SocialWorld fixture, the two clients, the team, and the open FriendNewWin are already in place at that point. The sworn-brother part also leaves the two players as teammates who are not friends, which is the right state for the refusal case. A separate test would have to rebuild all of that.

The order of steps matters. First, "Marriage" while not friends should show the cost window with text 200151. Confirming it should bring back the server's refusal, 200158. The cost window stays open after a refusal, so I press its LeftBtn to dismiss it. Next I make the players friends through the chat head menu, using the item named by text 200110, and wait for hint 10075 with the menu gone. Then I reopen FriendNewWin with World.OpenSystem and offer marriage again. This time the offer gives hint 200152 and the cost window closes, while the other client sees a confirm with 200153 and accepts it.

The wedding question is the least familiar part. Both clients should get the same question, "Where did Social first meet Mate?", with "In the main city" as the first option. I wait for a later option in the grid, Option(Clone)#4, so the list is fully drawn before I check its contents. Each player clicks the first option, since each is guessing the groom's choice. Once both have answered, the window should close a few seconds later without anyone clicking. So the test only waits for MarriageQuestionWin to disappear on both clients, and the server side needs a timer for that close.

Divorce comes next. "Divorce" should show the cost text 200155, and confirming should close the cost window. It must not show 20102: that is the parting hint from the sworn-brother step, and divorce reusing it would be a bug. Last, I remove the friend with the 200111 menu item and its confirm. The hint should be 420311 with "{0}" filled in as "Mate", and the chat and confirm windows should end up closed. This also leaves the fixture without a lingering friendship for any later tests.

The non-test work is what the assertions rely on. That means server handling for the marriage, question, answer, divorce, and unfriend requests, the client window for the question, and the menu items in both places. Those all still need a look, because the flow only holds if every text id and window path resolves. The test's name also grows to describe the new scope.